Number formatting in this converter depends on the machine's culture, but parsing always uses en-US. On non-English systems, displayed values may not round-trip. Also, text that contains thousands separators, such as "1,234.5", is rejected and becomes null. Display and parsing should be consistent and accept grouped numbers.

Convert turns the value into a double and formats it with the format string passed as the parameter. That formatting uses the current thread culture. ConvertBack parses with an explicit en-US culture and NumberStyles.Float. Under a culture like de-DE, the display can show a comma decimal and dot grouping, and the parse then misreads the text or fails. Also, Float does not include AllowThousands. So if the format parameter produces group separators, such as "N2", the formatted text cannot be parsed back and ConvertBack returns null. I'll pass the same en-US culture to ToString and add AllowThousands to the parse styles. Display then matches parsing, and a converter with a grouping format can round-trip its own output.

I'm choosing en-US on both sides rather than current culture on both, because the parse side already fixes en-US. Probably other code relies on that. Values that fail the conversion to double are still returned unchanged, and unparsable text still gives null. Tests should set a non-English current culture and check that Convert produces en-US output. They should also check that "1,234.56" parses to 1234.56, and that formatting with "N2" and then parsing gives back the same value.